This business object in the proxy layer no longer lines up with the shared base classes and types it builds on. It still refers to the session and association-id members by their old names. It also does not import the common SiplacePro types namespace that sibling objects now depend on, and it carries an import that nothing uses. The file should compile cleanly alongside the other reworked business objects and behave exactly as before. That covers deserialization, loading with an association id, and association-change notifications.

Today the object reaches into inherited state through `m_Session` and `m_aid`. After deserialization, if `m_Session` is non-null and the object is a resource object, it registers itself in the session's object cache with `AddStaticNonServer(OID, this)`, then restores its parents. In both load paths, `m_aid` is assigned only after `LoadData`, so it is unset while data loads, and then the object adds itself to the parent's sub-object cache. When an association changes, `(int)m_aid` is passed to `AssociationChanged_Int`. Sibling objects such as `LinearFixedReserve` already use `_session`, so the shared members probably now carry underscore-prefixed names. These references therefore need to follow as `_session` and `_aid`.

I'll switch to the new names rather than adding local aliases or wrapper properties. A plain rename keeps every code path and its ordering identical. I'm also adding the `Cyretix.As.Oib.SiplacePro.Types` import the other objects now take, and dropping the unused `Architecture.Converters` import. Bringing that namespace in can create ambiguous names. Other files had to fully qualify `BoardSide`, `VisionSystemType`, `AssociationId` and `ObjectBase`, so I still need to check this file for similar clashes and qualify anything that becomes ambiguous.

The behaviour must not move. With no session, cache registration is still skipped and parents are still restored. The association id is still assigned after `LoadData`. `IsLoaded` is still set in the second path before the sub-object cache registration. The first check is that the project builds without ambiguity errors. Beyond that, a test should cover four things. A deserialized resource object with a session lands in the object cache under its OID. One without a session does not, but still gets its parents. After loading with an aid, the stored association id matches. An association change forwards that same id as an integer.